The nearby residential complexes screen has Russian text hardcoded in its view model: the page title "ЖК рядом" and the "{radius} м" label for each search-radius option. These should come from the app's shared string resources like other UI text, so they can be localized and kept consistent.

Today the view model's Title returns a literal Russian string. SelectRadiusAsync builds each SelectableFeedItemViewModel<string> with the radius as its id and an interpolated "{radius} м" label, and marks the item whose radius equals SearchRadius as selected. Other view models across Core are being moved to AppStrings in the same effort, so this screen should follow that pattern rather than keep inline text. The title becomes a plain resource lookup. For the radius label I want a resource format string with a placeholder, filled with string.Format. I prefer that to joining the number and a separate unit string, because a translation can then reorder or re-space the unit.

The id passed as radius.ToString() and the selection comparison must not change, or ApplyRadiusAsync would receive different values. I still need to check that this file imports DorraVex.Core.Resources. I also need to add LCNearTitle and MetersFormat to the resource file, with the format holding one placeholder. A test should check that the label for a given radius matches the old "N м" text, and that the title is unchanged.